The create service requisition wizard has no shared place for what the user picks and types as they move through its steps. The chosen service and its components, the accessory work, the user's notes, the display names of the accounting company, account code and project, the auxiliary ids the account code needs, and the attachments are not kept together with the requisition. So stepping back and forth can lose them, and the final save cannot build the order lines, notes and auxiliaries from one source. Every step should read and write one consistent set of wizard data.

The wizard's view model in the CreateServiceReq namespace wraps the requisition entity. It already has the usual base-class plumbing: `Entity`, `Set`, `RaisePropertyChanged` and `AddConditionalIsDirty`. Beyond its existing members it holds nothing about the service flow. The individual steps need to hand data to each other. The service step picks a service whose components become the order lines' components, and the order lines step has to know whether to reload. Account data and attachments are collected along the way and used only when the order is created. With no common holder, each step keeps its own copy or loses it when the user navigates.

I will put a region of wizard data on this view model. Most of it is plain UI state: the service details, its description, the user's notes, the three descriptive names, the applicable auxiliary flags, the attachment list, the component lookups and the selected accessory work. I will also add two flags: one for "service changed" and one for "user came back to the order lines step". These are ordinary `Set`-backed properties. They describe the wizard's progress, not the persisted requisition, so there is no reason to push them into the entity.

The auxiliary ids are different. They belong on the entity's `AuxiliaryDetail`, so that what the user picks is what gets saved. I could copy them into the entity at save time, but that duplicates state and risks the two copies drifting apart. I will expose pass-through properties instead: vessel, department, employee, group, project, expense and aux 7 to 9. The project one is called `ProjectAuxId` so it is not confused with `ProjectDescription`. Writing nine copies of the null-check-compare-assign block is noisy. A single private helper takes a getter, a setter and the value, and uses `CallerMemberName` to raise the right property name. It then marks the wrapper dirty the same way the generated wrappers do.

There are a few edge cases. With no `Entity` the setter does nothing, and getters return null through the null-conditional chain. The detail object is created only when a value actually differs from the current one. Writing null while there is no detail compares null to null and returns early, so no empty detail is created. When the user returns to a step or the entity is swapped, the views need a full refresh. A method that raises `PropertyChanged` with an empty name covers that without listing every property. Whether `Set` itself marks the record dirty depends on the base class and still needs a look. The wizard-state properties probably should not count as edits.

The step view models and their XAML bindings have to move onto these properties and drop any local copies. The creation code must build the notes in order from the service description, the accessory work and then the user notes, and must save the attachments after the order exists. The new usings bring in the account contracts, the common `Lookup` and the view-model-base types such as `TableAttributeViewModel`.

Tests should pin down the following for the auxiliary setters:
- the first non-null write creates `AuxiliaryDetail`, stores the value, raises `PropertyChanged` with the property's own name and marks the record dirty;
- writing the same value again raises nothing;
- writing null with no detail leaves the detail null;
- with a null entity they do nothing.

Another test should check that the refresh method raises a single notification with an empty property name.